The service sends its status reports and error reports to a chatbot server whose address is written directly into the code. Because of that, pointing an installation at a different server, such as a test stand or another host, means editing and rebuilding the code. The server address should come from configuration so that both the info updates and the error updates follow it. The service should also be able to update itself. It should fetch a newer build from that same server, swap it in place of the running executable, and restart. If the build on the server is not newer, it should leave things alone.

Right now both posting methods build their URLs from a fixed literal: one for the Instance infoUpdates endpoint and one for the error updates endpoint. I want both to use `AppConfig.ServerUrl` plus the same relative path, so the paths stay identical and only the host part becomes configurable. The test stands start stub servers on fixed local ports that match App.config, which probably relies on exactly this. I still need to check that `AppConfig` reads a `ServerUrl` value and how it handles a trailing slash, since I concatenate the path starting with "/".

For self-update I'm adding a static `Update` method. It downloads the executable from the Instance download endpoint into `Service1.ServicePath` as "iikoServiceControl.exe.new". It then reads the new file's `ProductVersion` through `FileVersionInfo` and compares it with `Service1.Version` using `System.Version`. If the downloaded build is not strictly greater, it deletes the .new file, logs that the latest version is installed, and returns. Otherwise it deletes any previous .old file and renames the running exe to .old, which Windows allows even for a loaded image. It moves .new into place, logs both versions, and spawns cmd running "net stop" then "net start" for the iikoServiceControl service. I use a detached cmd instead of calling restart from inside the process, because stopping the service would kill the code trying to start it again.

Edge cases: `new Version` throws if `ProductVersion` is missing or is not a plain dotted number, and a failed download throws from `DownloadFile`. Both fall into the existing catch, which logs a warning. Something still has to call `Update`, probably a timer, and that wiring needs a look. Tests should show that updates go to the configured stub host. For `Update`, they should show that a not-newer download leaves the exe untouched and removes the .new file.